The UI-thread marshalling helper and its delegate type are reached through the opaque name zPxZ everywhere. That makes drawing and dialog code hard to read and to search. Callers should refer to it by a descriptive name, with behaviour unchanged.

In CheckBoxInputComponent, the two draw paths that handle a non-empty string each build a zPxZ.InvokeUIDelegate. The delegate wraps only _OnDrawEvent, with StartClipping called before it and EndClipping after it outside the delegate, and each path hands the delegate to zPxZ.InvokeUI. Other call sites do the same: image encoding, shape painting, the slide export and view setup. Nothing in the name says it is the point where work crosses to the UI thread. I am giving the helper and its delegate type a meaningful name, ViewerContext, and updating every caller to use it, including this file.

I am not adding a global using alias that keeps zPxZ alive. That would leave two names for one thing, and I still need to check whether such an alias exists somewhere. The change is a rename only. Clipping order, the empty-string check and the delegate bodies all stay the same. A build is the main check. A draw test for a checkbox with a label should still reach _OnDrawEvent on the UI thread.